Nothing in the test suite covers what happens when an enemy touches an active totem placed by the Arc character. The totem should explode right away on contact. Without a test, this gameplay rule could break without anyone noticing.

The Arc test class already drives the game through TestGame. It loads "Arc_GameScene", scripts input with TestGame.Do, and finds enemies with the Enemy helper. What it lacks is any check on how the totem reacts to an enemy. I add a Fact that moves right, uses skill 2 and clicks to place the totem. It then finds the single object tagged "totem" whose Arc_Totem_Behaviour reports isTotemActive. Selecting on the active flag keeps any inactive totem objects in the scene from confusing the lookup.

The enemy is put straight onto the totem's position instead of being walked there. That removes movement timing as a variable. After one short wait of 0.1, the test asserts isTotemActive is false, which treats "no longer active" as "exploded". Passing false to Enemy("Liche", false) probably means the Liche does not move on its own, but that still needs a look. No other code needs to change.